When a user confirms deletion of a pet whose record has already vanished from the stored data, the form should say the delete failed instead of acting as if it worked. The pet should stay in the on-screen list so the user isn't misled.

Pressing ButtonDelete asks "Are you sure you want to delete this pet?" and, on Yes, runs a delete against the Data table through Form.Conn. I suspect the handler treats any delete that doesn't throw as a success, even when no row matched. It probably then removes the entry from the list or reports success while nothing was stored to delete. The fix I want is for the handler to look at the affected row count. When it is zero, it should show "Error Clearing The Database." and leave the list as it is. Catching an exception alone would not help, because deleting a missing row raises nothing.

The test has to reproduce the stale state. It opens the form, saves Rex for Ann, and selects him. It then empties Data directly through a command on Form.Conn, opening and closing the connection itself so the form's own connection handling is not disturbed. Finally it answers Yes to the prompt. It should pin down the exact sequence of two messages, the confirmation followed by the error, and check that Names() still returns only Rex afterwards.